The plate, row, column and LOD scroll viewers in the workspace view are supposed to ignore the mouse wheel. That works the first time the view is shown. After navigating away and back, wheel scrolling works on them again and they drift out of alignment with the data grid. They should block wheel scrolling on every load, not just the first.

Today the wheel-blocking handlers for these viewers are added only once, in the constructor. `OnUnloaded` removes them from `PlateScrollViewer`, `RowScrollViewer` and the others, and its own comment says so. On the next load, `OnLoaded` re-adds only the `SampleTypeSelector` selection handler. So after the first unload, `DisableScrolling_OnPointerWheelChanged` is no longer attached anywhere, and the wheel scrolls those viewers freely. The add and remove are asymmetric: removal runs on every unload, but the add runs only at construction.

I'll move the attachment into `OnLoaded` through a small helper. It loops over `PlateScrollViewer`, `RowScrollViewer`, `ColumnScrollViewer` and `LodDataScrollViewer` and adds the handler with bubble routing. Before each add it removes the same handler. That makes repeated loads idempotent, and it also covers the constructor registration if it is still there, so a handler can't end up attached twice. I could drop the removals from `OnUnloaded` instead, but the view then keeps the subscriptions while detached, and the unload path would no longer mirror the load path. The `OnUnloaded` comment needs to say that `OnLoaded` now adds both the wheel and selector handlers.

I still need to check whether the constructor registration should be deleted outright. I also need to confirm that `OnUnloaded` removes the handler from `LodDataScrollViewer` too. A test should load, unload and reload the view, then confirm that a wheel event over each of the four viewers is marked handled and leaves its offset unchanged.